In the place search, two things go wrong. First, when the user shortens the search text below two characters, the list clears. A search already in flight can still come back afterwards and refill that list with stale results. Second, picking a place whose location lookup fails is not handled: the failure goes unreported, and the user gets no alert. The search should stay cleared once the text is emptied, and a failed place lookup should show the usual search error.

In SearchPlacesAsync, text that is null or shorter than two characters clears Places and returns early, unless _lastText already holds that same non-empty text. Under some conditions on _lastText, it does this without touching the pending request. The earlier request was started with the _src cancellation source, and it is left running, so when it finishes it can fill the list the user just cleared. The cleanest fix is to cancel _src in that same short-text branch, before Places.Clear(), so the older request's results are dropped. The doc comment should mention this. The short-text condition and the way _lastText is remembered stay as they are. I should probably check that the later part of the method, which handles the request, treats a cancellation quietly rather than as an error. A test should type a query, shorten it to one character before the response arrives, and assert that the list stays empty.

SelectPlaceAsync is async void. It awaits GoogleMapsApi.GetLocationAsync with no try, so an exception from that call is never caught or reported. I'll wrap the lookup and the map move in a try block. On failure it tracks the error with Crashes.TrackError and shows the same alert a failed search uses, built from RestAPI_Error_Title, RestAPI_Search_Common and Common_OK. A null location still leaves the map and the page unchanged. A failure also leaves the view open, which seems right. A test should pick a place while the backend is down and expect that alert, with the view still showing.